Several local variables in the M3DP class, and in a few related files, carry names that hide what they hold: `tmp` for the list of editor frames, `lag` for the split language codes, and `titl` for a part title. Elsewhere there are `gameObject` for a frame, `type` for reference text, and `data1`/`indexTmp` in the gallery indexer. A reader has to trace each one to learn its meaning, and `gameObject` and `type` invite confusion with real Unity and C# concepts. The names should say what the values are, and behaviour should stay exactly the same.

In M3DP, getEditorFrameList builds a list of the frames whose type is Frame.Type.Normal in a local called `tmp`. Three methods split the space-separated `lang` string into an array named `lag`: the one that returns the language list, hasLang, and removeLang. The method that adds a language to the legend parts keeps the last `_`-separated piece of `lPart.entitle` in `titl`. None of these names is wrong in function, but `lag` reads like a word for delay, and `tmp` and `titl` are clipped or generic. Elsewhere, a `M3DP.Frame` is held in a variable called `gameObject`, and the result of `getReference` sits in `type` before being passed to `_popup.createWindow`. Both collide with names that mean something else in this codebase, and that is the more likely source of real misreading.

I plan a pure rename: `editorFrames`, `langs`, `title`, `contentFrame`, `referenceText`, `valueText` for the slider's label string, and `data`/`header` in ImageGalleryIndexerView. I will not restructure the loops. The language loops could use LINQ or `StringSplitOptions.RemoveEmptyEntries`. But removeLang deliberately walks every entry and only skips the one equal to `name`. It does not keep empty entries out; the `lang.Length > 0` check only decides whether to add a separator. Changing that logic is a separate decision and would mix behaviour with naming.

Every occurrence must be renamed together, including loop bounds like `langs.Length` and the index expressions. I also have to check that each new name does not shadow a field or parameter. `title` in the legend method sits near a `name` parameter but probably collides with nothing. `data` and `header` in the indexer need the same check. No test should change. The existing behaviour of hasLang, removeLang, the language listing and getEditorFrameList should hold as before, and the code must still compile.